Analytics events are fired through a roundabout pattern: the enum value is stored as an int constant and then cast back to GameEvent before calling EventManager.OnEvent. The call sites, such as the card-judged event in JudgeRoundManager, should pass the event directly, to stay readable and consistent with no change in behavior.

In JudgeRoundManager, when a card is judged, the code declares a const int from GameEvent.CardJudged and then casts it back to GameEvent when it calls EventManager.OnEvent. The round trip does nothing. The value that reaches OnEvent is the same enum member, so I can pass GameEvent.CardJudged directly. The dictionary type is written as System.Object, and I'll switch it to the object keyword so it matches the other call sites. Nothing else changes: the keys cardId, deckId, isQuestion and timeRemaining stay as they are, and so does the label argument answerId.ToString().

The same pattern shows up in PlayerRoundManager (CardPlayed), ShareController (ItemShared) and GameController (SessionStarted), so I'll clean those up together. The rest of the project probably still needs a search for similar casts. A test only needs to confirm that each event still fires with the same GameEvent value, the same data and the same label.